The Config74 form's Load, Close and Save handlers never run. The form opens without reading and applying settings, and the Close and Save buttons do nothing when clicked. These handlers need to fire again so the configuration screen loads, saves and closes as intended.

Config74_Load, Close_Renamed_Click and Save_Config_Click are declared as plain private subs with the right event signatures. None of them carries a Handles clause, so nothing routes the form's Load event or the two buttons' Click events to them. The result is that Load_Config74 and DisplayData are never called on load. DefInstance.IsInitializing is never set to True either, and the CheckedChanged and MouseDown handlers elsewhere on the form probably exit early because they test that flag. Close never clears bolConfig74a, and Save never calls Save_Config74.

I could wire them with AddHandler in the constructor or in InitializeComponent. The same repair is being made across the sibling forms by adding Handles clauses, so I'll match that: Handles MyBase.Load, Close_Renamed.Click and Save_Config.Click. That only works if the controls are declared WithEvents, which I still need to confirm in the designer file. I also need to check that no AddHandler already exists for these events, because that would make the handlers fire twice. A test should open the form and check that settings are displayed and IsInitializing is True. It should then check that Close resets the flag and that Save reaches Save_Config74.